The number-display helpers in the progress widget name their parameter `index` and keep a local `strIndex`. But what they receive is a value to draw as digit sprites, not a position. This misleads anyone reading or calling them. The names should describe what the code actually does, with the drawn output unchanged, and the HUD scripts that carry the same pattern should match.

In `UIProgressNum`, both `ShowLeftNumber` and `ShowRightNumber` take an int and turn it into a string. They set the matching slot visibility from that string's length and then look up `numSpNames` for each character. The left side fills slots through `tempNumList`, walking the string backwards so the last digit lands in the highest active slot. The right side fills `rightNumList` from slot 0 in reading order. Nothing here is an index, but the parameter is called `index` and the string `strIndex`. That clashes with the real indices `i` and `k` in the same loops and with the doc comment, which talks about digits. I'm renaming the parameter to `value` and the string to `digits`.

This is a pure rename, so the loop logic, the slot ordering and the `int.Parse` per character all stay the same. The existing comment still holds: a negative value would break parsing on the minus sign. That is not something I'm changing here. The renamed parameter is only a formal name, so callers are unaffected. `CustomXueTiaoManage` has the same pair of methods with `index`, so I'm renaming those too for consistency. While I'm tidying names, I'm also doing two other small cleanups: dropping a redundant `as Transform` cast in `OneHUDClass` and renaming `slist1` to `listener` in `DynamicCreateLabel`. There is no behaviour to test. The check that matters is that the project compiles and a multi-digit value such as 57 still puts 7 in the last left slot.